The main window's state in MainForm sits in static fields with meaningless names like auf, avf, awe, ayc and aym. Being static, the state is shared by every MainForm instance and outlives any one window. The cryptic names also make the form hard to read or change. Per-window state should belong to each instance and carry names that say what it holds, with behaviour otherwise unchanged.

MainForm declares a block of private static fields under a "Static fields" comment. They hold counters, boolean flags, a MasterSettings object, strings, an ArrayList of pending entries, an ImageLog, a start DateTime and a ProgressDialog, all with opaque names. Because they are static, opening a second MainForm, or reopening one within the same process, would see the values left by the previous window. That makes the form's behaviour depend on history, and the names give no hint of what each field means.

I am converting most of these to instance fields and giving them descriptive names such as saveCounter, masterSettings, logFilePath, isPaused, PendingLogs, imageLog, startTime and cameraController. The initial values stay the same. I am leaving avi, awr, axe, ayi, ayj and ayl static under their current names for now, because I am not confident yet what they mean or whether something else depends on them being shared. A few of my names are weak guesses (isClosing2, isDirty2, lastMessage2), and cameraController is a questionable name for a ProgressDialog. I accept that for now rather than leave the old names in place.

Every reference to the renamed fields in MainForm and its partial files has to change too. Any static method that touches them will stop compiling once the fields become instance members. That includes any method in the nested TimedMessageBox class that reaches into MainForm's state, and each one needs a look to decide whether it should become an instance method. A test should confirm that two MainForm instances no longer share these counters and flags, and that a new form starts with the default values.